GroupCopyFoundItemView binds its close button, confirm button and item grid with a different lookup helper than the rest of the UI code, which mostly uses FindThenScript. The view should use the project's common find-and-get-component call, so that element binding is consistent across views and easier to maintain.

In OnBindViewElements the view finds m_Exit, m_Confirm and m_Grid by calling FindCom with a generic component type and a path under "offset". Other cells, such as PartFashionItem, already bind typed components through FindThenScript with a path. I want this view to follow the same convention. The paths stay as they are: "offset/BtnClose", "offset/Sure" and "offset/Scroll View/Grid". The call swaps one for one, with the same type arguments and no other logic touched.

One thing I need to confirm is that FindThenScript with a path returns null on a missing child in the same way FindCom did. Otherwise the later code that uses these fields could behave differently. Related cleanup elsewhere replaces the path-less FindThenScript use with GetComponentInChildren. That suggests the helper is meant for path lookups, and all three calls here pass paths. To test it, I would open the view and check that close, confirm and grid population still work.